A Plus account whose billing failed gets the Select takeover again at every start, even after the user has already seen it. Once seen, the takeover should be recorded as seen (the app's takeoversSeen) and not be offered again at a later start. The payment reminder should still stay hidden after "Remind me later".

The test BillingReminderAndSelectTakeoverShowAtStart currently restarts the device and waits for "Introducing Selbevio Select." to show again. That pins down the unwanted behaviour: the takeover comes back on every start. The wanted rule is that a seen takeover goes into takeoversSeen and is skipped at the next start. The app-side change probably sits in the start-up check and in how takeoversSeen is saved. That code still needs a look.

To test an absence, I can't simply wait for text to appear. The start check seems to run on the prices fetched after the account, so before the restart I note the current length of the server log. Then I poll, with a 60-second limit, until currentUser -> 200 is followed by getPriceAndIapInfo -> 200 in the new part of the log. After that I send "wait 1" to let the screen settle and assert that neither the takeover text nor "Please update your payment information" is on screen. Without that wait, a check made too early would pass even if the takeover still appeared, so the test would be flaky in the false-pass direction. I also update the doc comment to describe the new behaviour.